When the console app is started with only one argument, it crashes because it always reads a second argument as the URL. If reading the session string fails, that failure is silently ignored. The app should start with one argument and keep the configured URL. A session read failure should be shown to the user, not hidden.

The startup path checks only that args has at least one element. Then it reads both args[0] and args[1] unconditionally. A launch with just the session parameter therefore throws an index-out-of-range exception before anything useful happens. I'll read args[1] only when args.Length is greater than 1. Otherwise I fall back to the existing CApp.UrlString, so the assignment back to CApp.UrlString leaves it unchanged. I prefer this to rejecting single-argument launches, because a default URL probably already exists and callers shouldn't be forced to repeat it.

The empty catch around CUtil.DSerializeSessionStr hides why a session is missing. I'll catch Exception and pass its message to CMsgUtil.ShowMessage. Flow continues as before, with session left null, so the null check still skips the session setup. Tests should cover one argument (the URL keeps its prior value), two arguments (the URL is overwritten), and a malformed session string (a message appears and there's no crash). sParam.Substring(0, 3) still assumes at least three characters, which is worth a look.